The booking options code calls members with one-letter names that say nothing: A() on a marker-field item, and W(), V(), Y() and A(bool, bool) on the booking-system wrapper. Readers have to look each one up. These should be renamed so call sites read clearly, with behaviour left exactly as it is.

In this file, GetMarkerField returns the selected MarkerFieldItem's A(), or message text 124 when nothing is selected. SelectMarkerField walks the combo box items and selects the one whose A() equals the given Id. A() only returns the item's stored name, so I'm renaming it GetName(). The other one-letter members get names that match what they return: W becomes KeepsCodesInField8, V becomes GetServer, Y becomes GetDepartments, A(bool, bool) becomes GetUserFields, and p becomes GetServerLocation. I'm not adding wrapper properties or keeping the old names as aliases, because the old names tell a reader nothing.

This is a rename only. The null-selection fallback stays as it is, and so does the loop that keeps going past the first match. Every caller has to be updated in the same change: the system-name and marker-field filtering code, the access-level and department readers, and the test that lists combo box items. The existing test, which checks the marker field names Field8_50, Field10_50 and Field11_50, should pass unchanged once it calls GetName(). Other callers of the old names probably still need a search.